The first-run tests and the run tests each keep their own copy of the same helpers: the returning-player prefs, the steps from the menu into an endless run, starting a run with extra prefs, and reading label numbers and object positions from the output. The copies have already drifted, so the number and position parsing differs between the two classes. I want one shared set that both test classes use, so they parse game output the same way.

Today FirstRunTests and RunTests each declare Returning, ToRun, Play, Values and Position privately. Play is the same in both. It writes playerprefs.json into a fresh data dir with the Returning keys plus the extra prefs, then runs ToRun followed by the given lines. The parsers differ. RunTests' Values allows an optional trailing "m" after the digits, so it reads distances like "12m", but its Position matches the path only at the start of a line. FirstRunTests' Position accepts an optional "parent/" prefix before the path, but its Values rejects a trailing "m". Each class has one stricter parser, which is how the copies drift.

I will move all five into GameRun as public static members and pull them into both test classes with using static Game.Tests.GameRun, so the test bodies need no edits. GameRun then needs System.Text.RegularExpressions. For the shared parsers I take the looser form of each: the "m?" suffix and the optional path prefix. Neither change should break a parse. The prefix does let RunTests' Position also match lines where the path sits under a parent, so a test expecting one position per show could get extra entries. That needs a look. The existing Facts in both classes should still pass unchanged. The usings left behind in the two test files may now be unused and should be checked.